The method that compares two values expands prefixed parameter references (:name, @name, &name) in both values with the same inline loop, copied twice. I want this expansion to live in one place that other code in the class can reuse. Behaviour must not change: each reference becomes the parameter's plain value, unknown parameters become empty, matching ignores case, and values that contain characters such as "$" come through literally.

Today, when `GetParameter` returns null for `input` or `comparedValue`, the method walks the names returned by `_readDatabaseParameters` and calls `Regex.Replace` with the pattern `(\:|\@|\&)` + name + `\b`. It uses an anonymous `MatchEvaluator` that looks the parameter up again on every match and returns `StringValue(false)`, or an empty string when the parameter is missing. This block is written out twice, once for `s1` and once for `s2`. I'll move it into a single internal static helper that takes the input string and the `IDatabaseParameters` and returns the expanded string, so the two branches become one call each and other code can use it too.

Inside the helper I'll look the parameter up once per name and pass a plain replacement string instead of the evaluator. That changes how `Regex.Replace` treats the value: a replacement string gives meaning to `$` sequences, while an evaluator's return value is literal. So I'll double every `$` in the value first; otherwise a value such as "$1" or "$&" would be turned into group text. A test should cover all three prefixes, ignored case, a missing parameter giving an empty result, a value containing `$` staying unchanged, and the word boundary, so that `:ab` is not replaced inside `:abc`. The branch that uses `param1.StringValue(false)` / `param2.StringValue(false)` directly when the whole value is a parameter stays as it is.